The revenue statistics reports show accommodation and non-accommodation spend in each other's columns. Room revenue appears as extras, and extras appear as room revenue. Both the summary query and the detailed per-reservation query are affected.

The detailed listing has a second problem. It filters on whichever reservation field the report is grouped by, but it always sorts by the other account. When the report is grouped by a different field, the rows come out scattered instead of grouped.

Each amount should appear under its own label, and the detail rows should be ordered by the field the report is run for.

Both report queries build two correlated subqueries per reservation. One is aliased singleAccomAmount and the other singleNonAccomAmount. Each sums SdTransactions.Amount within @StartDate..@EndDate and skips cancelled rows, where Cancel_TransactionID is not null. Each keeps only products whose product type matches a test on ProductTypeType. The problem is the direction of those tests. The subquery named singleAccomAmount keeps types where ProductTypeType <> Accommodation. The one named singleNonAccomAmount keeps types where it equals Accommodation. So each alias holds the other category's total.

The same inversion appears twice. It is in the grouped summary query, which correlates on rnR.ReservationID, and again in the per-reservation detail query, which correlates on R.ReservationID. Both have to be corrected the same way, or the two reports will disagree with each other.

One fix would be to keep the subqueries as they are and swap the alias names. I prefer to flip the comparison operators and leave the names alone. The aliases are what the outer SELECT and the code reading the results depend on. In the summary query, the outer expressions refer to SUM(singleAccomAmount) and SUM(singleNonAccomAmount) by name, so keeping the names stable means nothing downstream has to move. Each subquery's correlation column stays exactly as it is. The accommodation sum matches on TransferedFrom_ReservationID and the non-accommodation sum on ReservationID. Whether that split is right is a separate question that probably deserves its own look. I am not touching it here.

The combined figures avgSpentRoom and avgSpentBed add the two amounts together. Their values still change, because the two subqueries correlate on different columns. When a reservation has no matching transactions, each subquery returns NULL. The summary query already wraps the sums in ISNULL, and its CASE returns 0 when the room-night or bed-night denominators are zero, so those paths behave as before. The detail query passes the raw NULLs through. Whatever consumes those columns presumably already copes with NULL, since that can happen today.

The second problem is the detail query's ORDER BY. It is hardcoded to R.Other_AccountID, while the WHERE clause filters on "R." + mFieldName > 0. mFieldName is the column the report is being run for. When that column is something other than Other_AccountID, the rows for each value are not contiguous, and any grouping or subtotalling that relies on sorted input would break up. Ordering by R.mFieldName lines the sort up with the filter. mFieldName is already concatenated into the same statement, so this adds no new kind of input to the query text.

A test should set up a reservation within the date range that has one accommodation transaction and one non-accommodation transaction with different amounts. It should also include a cancelled transaction and one dated outside the range. The test then checks that singleAccomAmount and singleNonAccomAmount each carry the correct category's total in both queries, and that the excluded transactions contribute nothing. A second test should run the detail report for a field other than Other_AccountID, with reservations inserted out of order, and assert that rows come back sorted by that field.